The selection code in SceneBuilder relies on parameter names and defaults of `internalSet` and `CollectChangedVisualState`. Those signatures are being reworked, so call sites must keep compiling and behaving exactly as before, with every `internalSet` call stating its invoke flag explicitly.

Today `DeselectPostSelectedInSelected` opens `CollectChangedVisualState` with the named argument `OnGui: false`. The smart-selection branch calls `smartSelection.internalSet(SmartSelectionCondition, internalInvoke: true)`. Elsewhere in SceneBuilder, the merge path calls `Selection.internalSet(...)` with one argument, which probably leans on a default for the second parameter. Named arguments bind to the parameter name, so renaming `OnGui` or `internalInvoke` breaks these calls. Removing the optional default breaks the one-argument call.

I'll pass the same values positionally: `false` to `CollectChangedVisualState` and `true` to `internalSet`. At the merge site I'll pass `false` explicitly. That probably keeps its old default, but I still need to check the current signature. I'm not keeping the named form because it ties the call sites to the parameter names. The risk is that positional arguments only stay correct if the order doesn't change, so I need to recheck the final signatures. I also need to look for other callers in the project. A test should confirm that smart selection still notifies as before, the merge path still doesn't, and deselection still collects visual-state changes.